The scheduler service is meant to run under mono-service on Linux as well as on Windows, but it cannot find its application root there. When the service starts from a "bin" or "Bin" folder, it should treat the parent folder as the root, so that config and designer files are found beside it. On Linux the bin folder is never recognised, so every later path is built from the wrong place and the service cannot load its configuration. The same root detection in the designer's path setup should also work on both platforms.

Right now the service looks for a trailing bin folder in two places. At startup it checks AppDomain.CurrentDomain.BaseDirectory and sets tempPath. In the designer-paths setup it checks designerPaths.ApplicationRoot. Both places test EndsWith against literals like "\\bin" and "\\Bin\\". They then cut 4 or 5 characters to drop the folder and its separators. On Windows that works. Under Mono on Linux the separator is '/', so none of the literals can match. Nothing gets trimmed, and tempPath or ApplicationRoot is left pointing inside bin.

The direct fix is to build each suffix from Path.DirectorySeparatorChar and keep the existing structure. On Windows that character is '\', so the strings match what is checked today and nothing changes there. The separator is always one character, so the Length - 4 and Length - 5 cuts still remove exactly the separator(s) plus "bin". I could rewrite this with Path.GetFileName or DirectoryInfo.Parent to be more thorough. But the existing code already leans on Path.DirectorySeparatorChar, in the TrimEnd and in the IndexOf check just below. Keeping the change narrow makes it easy to review. The designer's DesignerPaths setup has the same "\\bin"/"\\Bin" check, so I'll update it the same way so both stay consistent.

Edge cases: only the "bin" and "Bin" spellings are recognised, which matters on a case-sensitive file system. Path.AltDirectorySeparatorChar isn't considered. In the service's designer-paths code, baseDirectory is normalised to end with a separator before Path.GetDirectoryName. So ApplicationRoot probably never has a trailing separator there, and the five-character branch is probably a no-op, but harmless. Separately, the config path is still combined with the literal "Config\config.xml". Under Mono that backslash probably isn't a separator, so that needs a look too.

A test should pin down the results for base directories such as "/opt/app/bin/", "/opt/app/Bin" and "C:\app\bin\". Each should give the parent folder. A directory that does not end in bin should stay unchanged, apart from the existing handling of trailing separators.